ComboShowListener stores the loaded player's index in a field named `i` and also declares an unused field `j`. The names say nothing about their purpose, which makes the setup code harder to read and maintain. The field should have a descriptive name, the unused one should go, and behaviour must not change.

Right now the class declares `int i,j;`. In the setup method, `i` is set to `GameConstants.getCurrentPlayer() - 26`, and that value forms the resource path "Players/" + i for the Player prefab that gets instantiated. In the parts of the file I have open, `j` is never assigned or read. I'll rename `i` to `playerNumber` because that is what the subtraction yields, an index into the Players resources. I'll remove `j` and keep one field per line rather than a combined declaration.

This is a pure rename, so the arithmetic and the resource path string must stay exactly the same. Before I finish, I need to search the rest of the file for any other reads of `i` or `j`, for example later animator or combo logic. If one remains, the build breaks or a local variable silently gets captured instead. Both fields are private, so I don't expect anything outside the class to reference them. No test is really needed. A quick check that the same player prefab still loads for a given current player is enough.